When a container movement is saved with a container number or id that doesn't match any existing container, a movement record still gets created or looked up and attached to the data context before anything checks the container. Saving a movement for an unknown container should create or change nothing and simply return null.

Right now the method looks up the existing ContainerMovement by movement.Id. If there is none, it creates a new one and calls InsertOnSubmit. Only after that does it resolve the Container, by number first and then by ContainerId. If no container resolves, that new row is already pending on dc, and a later SubmitChanges would persist a movement with no valid container. Even if nothing is submitted, the code goes on to read movement.ContainerId.Value, which throws when only a number was given. The simplest fix is to resolve the container first and return null when it's missing, and only then load or create cmdb. This is better than deleting the pending entity afterward, because nothing gets queued in the first place.

Callers probably need a look to make sure they handle a null return. A test should save a movement with an unknown container number and check that it returns null and that dc has no pending inserts. It should also check that a valid container still produces a movement.